Two list screens misbehave today. When a list's query fails, the screen simply shows no rows, so users cannot tell a failure from an empty result. The error should be shown to them. Separately, button1 on the on-the-way list is shown to the user xx and runs a one-off data fix. That fix should not be reachable by anyone, xx included.

Today the list loaders catch every exception and do nothing with it. A failed query therefore looks the same as a search that finds nothing. The affected screens are probably the OBMENEX document list, the LYFSM/LYFSH/LYFFH/LYFZT lists and the goods picker, and each needs its catch changed to show ex.Message. In FrmList_LYFZT, the constructor sets button1 visible when UserCode is "xx". That button copies T_APP_OBMENEX_Main and deletes record 2457. Rather than delete the handler, I keep button1 hidden for xx too, and I leave a comment saying why. The existing test that clicked it and counted rows in T_APP_OBMENEX_Main_0506 has to become an assertion that the button is invisible both for the default user and for xx.

For the failure test, I open all six forms first. Then I point OBMENEX_DB at the temp directory so that every later query fails. Next I trigger a search on each form, through txtCode or, on FrmS_Goods, through txtCus, while answering the dialogs with Ok. The test pins down that exactly one message appears per form and that it mentions "database". While in these loaders, I also want the dates written as yyyy-MM-dd, so they no longer depend on the client culture.